Log-file discovery misses files whose name segment contains lowercase letters, so those old logs are never picked up. Also, a log call made without an exception probably fails instead of writing the message. Both should work: mixed-case names matched, exception-less calls logged normally.

The file search builds a pattern from `s` and tests each path with `regex.IsMatch(fn.ToUpper())`. The comment says patterns are matched against the upper-cased full path, but `s` goes into the pattern as it is. If `s` has any lowercase letters, the literal part of the pattern can never match an upper-cased path. One fix is to upper-case `s` before building `reStr`. I prefer `RegexOptions.IgnoreCase` instead, because it makes the match independent of the case of both the pattern and the input. That is one option on the constructor and leaves the upper-casing of paths in place. The dots before LOG stay unescaped and the pattern stays unanchored; that is outside this change.

In the logging path, `formatException(bld, 0, exception)` is called unconditionally. I haven't checked whether it handles null, but it probably dereferences the exception. I'll guard the call with a null check so plain messages go straight to `doLog`. Other callers of `formatException` still need a look.

Tests should cover two things. First, files named with a mixed-case `s` must be matched. Second, logging with a null exception must write just the message without throwing.